When a simulated sensor line is opened on a COM port inside the test run folder, disposing it stops socat but leaves the COMn link file in place. Tests that open the same port one after another should find a clean folder each time, with no stale link left behind.

OnComPort builds a link path as "COM" plus the port number inside RunDir. It deletes any old file at that path and starts socat with a PTY and that link. Then it polls up to 500 times, 10 ms apart, until the link appears. Dispose kills socat if it is still running and waits for it to exit, but the link stays on disk. The Terminal and PolyDist runs both open COM1 again and again, so a dangling link can probably be picked up as a live port before the next socat has made its own.

I'll keep the path on the instance in a plain, non-readonly field. It has to be set after construction, because the constructor is shared with the line built on a port number, which has no link; OnComPort itself passes 0. Dispose deletes the link only when the field is non-null, and only after WaitForExit, so socat cannot recreate it afterwards. File.Delete does not throw if the file is already gone. A test should open COM1, dispose it, and check that the link no longer exists.